BlockLightPool presents itself as an enumerable collection, yielding the GameObject of each active pooled item, but nothing needs that view of the pool. Drop enumeration support so the pool exposes only its creation and disposal surface, with no unused iteration path to maintain.

Right now BlockLightPool implements IEnumerable alongside IDisposable. Its GetEnumerator is an iterator that stops early when Object_Sum is null. Otherwise it walks the array and yields item.gameObject for every Item whose active flag is set. That iterator allocates an enumerator on each call, and it hands out loosely typed objects rather than Items. It also leaves a second public way into the pool's internals that nobody depends on. I am removing the IEnumerable interface and the GetEnumerator method together. Keeping a typed enumerator or a helper that filters by active would still leave surface area that has no use, so I am not choosing either.

Before removing it, I still need to check across the project that no foreach over a BlockLightPool instance exists and that no code treats it as an IEnumerable. Either would stop compiling. Create, Dispose and the Item fields remain as they are. The System.Collections using may no longer be needed once IEnumerable is gone, so it is probably worth checking. No behaviour changes for existing callers, so a successful build is the main check.